When the Kardex report opens the barcode list window, it passes the dataset's barcode list table through explicit DataTable casts that add nothing. The barcode list view and the results button should keep behaving exactly as they do, with these handlers simpler to read.

In the "No" branch and in the _o_btnResult_Click handler, _o_ds._a_C_ListBarcode is cast with (DataTable) before it goes to _f_ConvertDataToString and _f_DataFilter. The property on the typed dataset is probably already typed as a DataTable-derived table, so the cast looks redundant. It clutters the calls and would hide a type mismatch at runtime rather than surface it at compile time. I plan to drop the casts and pass the table directly to _f_ConvertDataToString and _f_DataFilter.

Before doing this I need to confirm the property's declared type. If it returns object or some unrelated type, removing the cast breaks the build. If it derives from DataTable, overload resolution for _f_ConvertDataToString, with and without the bool argument, should still pick the DataTable overloads. A more specific overload for the typed table could change which one binds, so that needs checking. No other callers need to change. A check should show that both the view-only dialog and the filtered result dialog still get the same rows and strings as before.